When a golfer confirms a group change or picks someone to swap with in the change-group alert, the update runs fire-and-forget. Any exception it throws is lost, so the user sees no error and the group silently stays unchanged. Failures from these actions should go through the view model's normal error handling so they surface to the user.

Right now the alert action callbacks call UpdateGroup or SwapGroup and throw away the returned Task with a discard. The callbacks are synchronous lambdas, so nothing awaits these tasks, and a faulted task's exception is never observed. A network or save failure while moving a golfer between tee groups therefore goes nowhere. The view model already has HandleError, and that is the path errors should take.

I'll add a small private async helper that takes a Func<Task>, awaits it in a try/catch, and passes any exception to HandleError. Both callbacks will route through it. I prefer this to putting try/catch inside UpdateGroup and SwapGroup, because those methods may be awaited elsewhere where callers want the exception. I also prefer it to making the lambdas async void, which would rethrow the error on the synchronization context instead of handling it. The discard stays in place, but the task it drops can no longer fault unobserved. A test should force UpdateGroup or SwapGroup to throw and check that HandleError receives the exception. It should also check that the success path does not call HandleError.